On a statistics program entry card, the value indicator bar only picks up the percentage when the indicator is switched on. If the percentage changes afterwards, the text updates but the bar keeps showing the old value. The bar should always follow the current percentage while it is on.

Right now the bar's value is set only in the IsValueIndicatorEnabled property-changed handler. That handler sets the bar to UsePercentage * 0.01 when it is enabled and to 0.0 when it is disabled. The UsePercentage handler only rewrites PercentageText with F0 rounding. The enable handler's comment even admits this and tells callers to set the percentage before switching on. Anyone who binds the percentage to data that updates later gets a stale bar. I'll make the UsePercentage handler also push percentage * 0.01 to ValueIndicator, but only when IsValueIndicatorEnabled is true, so a disabled indicator stays at zero. I'll also rewrite the enable handler's comment to describe the new behaviour.

A test should check four things. Enabling and then changing the percentage moves the bar. Changing the percentage while disabled leaves it at 0. The text still rounds, so 42.6 shows as "43%". The bar should get the unrounded fraction and not the rounded value.